The report context's fields have misleading names. AsOfDate actually holds the fiscal-year start. IncludeZero switches on the previous-period comparison columns. HasErrors decides whether per-ledger detail rows are written. Rename them, and the helper that resolves the year start, so the report code reads correctly.

Right now AsOf resolves the start of the fiscal year that covers the report date. Its result goes into AsOfDate. That value is the lower bound of the posting window, the cutoff for carried closing vouchers in IsCarriedVoucher, and, minus one day, the date of the prior column. IncludeZero adds the previous and percent cells in CreateRow and PercentChange. HasErrors gates the per-ledger and profit lines under each group heading. None of these names says what the field does, and the comments already describe the real meaning. I'll rename them to YearStart, ComparePrevious and Detailed, and rename AsOf to FiscalYearStart.

This is a pure rename. The parameter parsing, the inclusive date bounds and the null result when previous is zero all stay exactly as they are. So every reader of these fields has to be updated at once, including the comments that name them. I should still search the other partial files for any remaining uses. Existing report tests should pass unchanged. A check that the comparison columns and detail rows follow their parameters would confirm nothing got swapped.